In the main menu, the Contacts button does nothing visible. Tapping it should open a Contacts panel and tapping it again should close it, the same way Settings works. Only one of the two panels should be open at a time, so opening Contacts while Settings is open should close Settings.

This host file builds the main menu's buttons panel. The animator controller behind main.animatorButtonsPanel already has Contacts_Show and Contacts_Hide states, and matching triggers. But those states toggle nothing, and there is no ContactsPanel set up the way SettingsPanel is. So even with a click handler that fires the triggers, nothing would appear. I will give ContactsPanel a "Contacts" label, start it inactive, and make the two states show and hide it, mirroring Settings. ClickOnContactsButton in MI_MenuMain also needs to fire those triggers: it hides Contacts if Contacts_Show is current, and otherwise shows Contacts and hides Settings if Settings is open.

The tricky case is when both a hide and a show are triggered in the same frame. The order the transitions are declared decides which one the controller takes first. I will declare both hide transitions before both show transitions, so the outgoing panel's hide runs before the other panel's show. A comment will record why the order matters. The test should pin down that Contacts opens and closes on its own. It should also check that tapping Settings and then Contacts leaves "Label: Contacts" visible and "Label: Settings" gone.